In the sprayer test harness, the variable holding the 30-second timeout task is named `trabalho` ("work"). The name suggests it is the test's own work, not the deadline, which misleads anyone reading or changing the timeout logic. It should be renamed to reflect its role as a deadline.

Inside `hospedeiro.Executar`, the harness starts a task that waits 30 seconds and then throws `TimeoutException` with "o teste nao terminou em 30 s". It races that task against `Rodar(hospedeiro, teste, iniciar)` using `Task.WhenAny(...).Unwrap()`. Whichever task finishes first decides the outcome: the test's own result or exception, or the timeout exception. The timeout task is stored in `trabalho`, yet the real work is `Rodar`. A reader could take the two tasks for the reverse of what they are. I'll rename it `prazo` ("deadline"), which says what it is.

This is a rename of a local variable only. The delay, the exception message and the `WhenAny`/`Unwrap` race stay exactly the same, so behaviour does not change. The variable is local to the lambda, so nothing else in the file needs to change with it. No new test is needed beyond the existing ones still building and passing.